The wizard test driver cannot check several things the deployment wizard now does. It prints every navigation button's caption, visible or not, so it cannot confirm that the welcome page hides Finish. It cannot press Stop while a product is still being processed, so that path goes untested. It also never reports the summary's group headers, which now carry product counts, or which buttons remain on the summary page. The driver should report only the buttons on show, exercise a "stop" scenario, and print the group headers and summary buttons so the tests can assert on them.

Today the driver has a `Buttons` property that maps the four navigation button names through `Button`. The welcome line joins all of their texts, so it prints "< Back,Next >,Finish,Cancel" even when Finish is hidden. The summary line prints only item text and `ProcessingType` per row. Nothing in the flow interrupts processing. After the confirmation answer it goes straight into the loop that answers messages until Finish replaces Next.

I'm replacing `Buttons` with a `VisibleButtons` string property. It filters on `Visible` and joins the texts with commas. Both the welcome line and the summary line use it, so their formats match. The test expectation for the welcome page now reads "< Back,Next >,Cancel", and that is the point of the filter. I'd rather keep one helper than repeat a `Where(b => b.Visible)` at each call site.

For the stop scenario, when `name == "stop"` and after the "Yes" answer, I yield a wait. It looks for a `ListView` named listViewProducts whose first item has `ImageIndex` equal to `(int)ProcessingType.PROCESSING`, then clicks `buttonStop`. Waiting on the first row only is deliberate: it is the earliest moment a product is truly running. Clicking earlier could race the start of processing. A click after processing had finished would test nothing. This depends on the fake setup running slowly enough. The companion change gives `Package`/`Program` a delay, and FakeSetup sleeps the number of milliseconds read from product.txt, so the test for this case should use a non-zero delay. I still need to check the control is really named `buttonStop` and is reachable by `Find` on the summary page. After the click, the existing loop still answers any messages until Finish shows.

On the summary I print a "groups" line from `rows.Groups` headers joined by "|". The headers are now formatted with the count of selected installable and upgradable products. I also append `buttons=` to the summary line. The tests should pin down several things. The welcome buttons exclude Finish. The group headers contain the expected counts. In the stop case, the rows after the first do not reach COMPLETED, and the summary buttons show Finish without Next.